The hero's dealt hand can stay stuck below its card places instead of rising into them once the hand is shown. Nothing in the battle tests catches this. We want a regression check that, after entering battle, the dealt cards actually end up up in their slots.

The tests in BattleFromStartTests enter a battle through Enter, which hands back the hero and monster Combatants, and then wait on conditions with Until and a timeout. The nearby test checks which card sits in which button, not where the cards are drawn. The hand is dealt below its places, and its clip is meant to rest in Idle with the cards raised. If that clip never settles, the cards still occupy their slots and every existing assertion passes, even though the player can't see the hand.

I'll write a test that enters battle and waits up to 5 for three things: hero.CardUI is in the Showing state, exactly two CardSlots hold a CardUI, and each filled slot's card has a localPosition.y above -50. That threshold is a loose bound. It separates "still dealt below" from "risen" without depending on the exact resting value. I check every filled slot, so one lagging card fails the test, and I only look at filled slots so empty ones are left out. No production code changes here.